The test project has two fixtures that each carry their own private copies of the same setup code: start the main calculator window with its start-up questions answered No, find a node in the formula tree by its text, and select it as if clicked. The copies have already drifted. One finds only formulas and never sets the tree's selected node. The other also finds categories and sets the selection. Tests that look alike behave differently, and every new fixture needs another copy. I want a single shared way to do these steps, used the same way by all fixtures.

Right now this fixture defines four private statics: Start, Tree, Node and Select. Start wraps construction and Show of CalcFomula in Install.Answering with DialogResult.No, so the start-up message boxes are answered automatically. Tree reaches into the private "CTVF" field with Install.Get and returns its CTV tree. Node walks the top-level category nodes and returns a category whose text matches. Otherwise it returns a matching child, or null. Select sets Tree(main).SelectedNode and then raises OnAfterSelect through Install.Call with a ByMouse TreeViewEventArgs.

The other fixture has its own Start, which is the same as this one, and its own Select, which is not. That Select only looks at the children of each category, so it can never select a category. It never assigns SelectedNode. It also fires OnAfterSelect for every child whose text matches instead of stopping at the first. No current test probably depends on that. Still, a form that reads SelectedNode elsewhere would see different state depending on which fixture drove it. This drift is the real cause of the trouble. The duplication is only where it shows.

Install is already the static helper every fixture uses: Answering, Get, Call, NewDatabase and AddFormula all live there. So I will move these four methods into Install as public statics, written against the fully qualified CalcFormula.CalcFomula type. Both fixtures will then call Install.Start, Install.Select, Install.Node and Install.Tree. I also considered a shared base class for the fixtures, but that adds inheritance for what are plain static utilities, and it would split the helpers across two places. I'll also add a short doc comment on Start saying it mimics Main with the questions answered No, since that is not obvious from the call.

The version I promote is this fixture's, because it is the stricter one. It handles categories, which the rename and delete-category test needs when it selects "Geometry" and later "Shapes". It sets SelectedNode, which the delete-formula path probably reads. Switching the other fixture to it changes that fixture's behaviour slightly. Selection now also assigns SelectedNode and returns only the first match. Its tests use distinct names like "Rectangle area" and "Sine", so first-match makes no difference there. Setting SelectedNode could raise AfterSelect on its own as well as through the explicit call. This fixture already works that way, so it should be harmless, but it is worth a look if a test starts double-loading inputs. If a name is missing, Node returns null and Select passes a null node along, the same as today.

Beyond the two fixtures and Install, nothing else needs to change. I'll check that Install's file has the using directives for TreeNode, TreeViewEventArgs and DialogResult, and that it references the CustomTreeView and CustomTreeViewFilter assemblies. Any other fixture with its own copies should probably switch as well. Inputs and Calculate in the second fixture stay local, since only that fixture uses them. Every call site here becomes a straight rename: Square side, Circle area, Area, the rename and backup-restore tests, the help test, and the status-file test.

For verification, the existing tests are the pin. The second fixture's calculation tests must still produce "a*b" in tbFormula and two inputs after selecting "Rectangle area". The delete test must still end with an empty tree. The rename test must still find and select the category node. If the second fixture stays green after taking on SelectedNode assignment, the unified helper is sound.